Reading a cell from the loaded data file goes wrong when rows have different numbers of columns. A valid column on a wider row can be refused, and a column past the end of a shorter row can be accepted. Each read should be checked against the row it reads, and a reset should leave no old lines behind.

The getter rejects getCol against tmpNumCols before the row is split. tmpNumCols is only refreshed when the row changes, because the cache keyed by lastLineData re-splits only then and sets tmpNumCols = tmpCols.Length. So the upper bound comes from whichever row was split last. Reading a wide row right after a narrow one can refuse a valid column. The reverse case can let an index through that is out of range for the new row. I keep the cheap negative check up front and move the upper bound to just after the split, so it compares against the current row. The earlier tmpNumCols == 0 guard still uses the previous value; I should check whether that can refuse a row wrongly.

The reset already clears the name, counts and lastLineData, but it leaves tmpLines alone. I null it too so no stale content outlives a reset. A test should read a wide row after a narrow one and the reverse, and cover reads after a reset.